One sub path type goes by several names in this code. In this file it is SyncPIDNESubPlayItemClip. Other files call it IGSynchronousPictureInPicture or PIPPresentationOverClean. Neighbouring types have the same problem. Someone reading the sync-start handling, the stream lookup or the sub path type validation cannot easily tell that these all mean the same in-mux synchronous picture-in-picture sub path. The wanted outcome is that every check in this file uses the one name the rest of the library is moving to, InMux_Sync_PiP. Verification and editing results must stay exactly as they are.

This file branches on the in-mux synchronous PiP sub path type in many places, and every one of them uses SubPathType.SyncPIDNESubPlayItemClip. That covers the following:
- the stream lookup that resolves a SubPlayItem through an earlier sibling sharing the same sync PlayItem;
- the IN-time calculation that adds Sync_start_PTS_of_PlayItem for this type only;
- the switch and if blocks that decide whether a sub path type is valid in a given context;
- the collection of synchronized sub paths, matched by Sync_PlayItem_id alongside TextST and OutOfMux_Sync_PiP_MoreES;
- the two places that recompute the sync start when IN moves.
In several of these the same test sits right next to OutOfMux_Sync_PiP_MoreES and OutOfMux_ASync_PiP. Those two already use the newer naming style.

The problem is naming, not logic. The same type is reached through several enum names across the library, and the other files are being moved to InMux_Sync_PiP. This file should follow so that one concept has one spelling everywhere. The result is only correct if SyncPIDNESubPlayItemClip and InMux_Sync_PiP have the same underlying value. I still need to check this in the SubPathType declaration before relying on it. If the values differ, this is a behaviour change, not a rename, and it needs a closer look.

An alternative is to keep the old name as an alias, perhaps marked obsolete, and leave the call sites alone. That keeps the confusion the change is meant to remove, and the other files are already switching to the spec-style names. So I replace the identifier at each use in this file and leave the conditions around it untouched. This includes the reversed comparisons, where the constant comes first, and the two switch statements.

The switches need care. If InMux_Sync_PiP had the same value as one of the labels already in the same switch, such as OutOfMux_Sync_PiP_MoreES or OutOfMux_ASync_PiP, the compiler would reject a duplicate case. A clean build is a quick sanity check that the values are distinct. Several comments still describe this type as "SyncPIDNE", for example the IN-shift comment and the sync-offset comment. Those comments probably should be reworded to match, or readers will hunt for a name that no longer appears in the code. Once no file uses the old aliases, they may be removable from the enum. That is a separate step and needs a search of the whole project first.

The related files use the same vocabulary. These are the codec check across sub play items, the PID lookup and sync-sibling resolution, and the SubPlayItem sync-start verifier. The other renames there are not this file's concern. They also reference OutOfMux_ASync_PiP and PrimaryAudioForBrowsableSlideShow, and I would want those reviewed on their own merits.

A test should build playlists with an InMux_Sync_PiP sub path and check four things:
- the IN time is offset by Sync_start_PTS_of_PlayItem for this type and not for OutOfMux_Sync_PiP_MoreES;
- a later SubPlayItem sharing a Sync_PlayItem_id resolves its streams through the first sibling;
- this type is accepted in each validity context where it was accepted before;
- moving IN earlier by d raises the sync offset by d, and moving it later lowers it by d.
Checking that the results are identical before and after the rename is the main guarantee that nothing shifted.